While drawing a shape with a tool, or moving, scaling or rotating shapes, nothing appears on the canvas between the start point and the cursor. The rubber band object holds only its start point and tool, so the user gets no feedback about the size or direction of what they are doing. The band should show up as the pointer moves: a rectangle for the rectangle tool, a circle for the circle tool, and a line for everything else. It must not block clicks on the canvas. The rest of the drawing code also needs to be able to change the band's start and end points and read its current line.

Today `RubberbandAdorner` derives from `Adorner` and stores a read-only `Start` and a `Tool`, and that is all. It never overrides `OnRender`, never adds itself to an adorner layer and has no end point. So even when it is constructed, nothing is drawn. The tool code probably creates it and expects to update it as the mouse moves. Those calls should be checked against whatever API I add here, because I can't count on them existing yet.

The plan is to keep the adorner as the visual and have it render itself. I'll add an `End` that starts out equal to `Start`, so the first render is a zero-length shape rather than garbage. `Start` gets a private setter and a method to move it. A separate method updates the end point, and another simply redraws. Each of these calls `InvalidateVisual`. `OnRender` switches on `Tool`: for Rectangle it draws `new Rect(Start, End)`, which normalises the corners whichever way the user drags. For Circle it draws an ellipse centred on `Start` with radius `(End - Start).Length`, so the start point is the centre. Every other tool gets a line. I'll use one frozen, dashed gray pen shared across instances so it isn't rebuilt on every render. I'll set `IsHitTestVisible = false` so the band doesn't steal mouse input from the canvas. The constructor attaches the adorner to the canvas's adorner layer, with a null check for the case where no layer exists yet. Placing it myself is simpler than making every caller do it. The catch is that callers must remove it again when they finish, and that still needs a look.

Callers that snap or constrain will want to read the band's line. For them I'll expose a method that returns start and end and reports false for the rectangle, since a rectangle has no single first line. I'll also add nullable ortho and shift origins for the constraint logic to set. Tests should cover a rectangle dragged backwards, a circle radius matching the drag distance, the rectangle returning false from the line query, and a band with no end point set yet rendering degenerate at the start.